The tutorial test stops at the first building. It checks that the guide asks for a battery station, and nothing after that is covered. The rest of the guided base-building is untested: placing the battery, moving a building by long press, tapping and upgrading the station, and reaching the food chapter. A break in those steps would go unnoticed. The test should play the tutorial through to the food chapter and check each guide step and the station's level along the way.

The test now enters the game with the tutorial on and clicks through the opening guide. It asserts that exactly one building, Arc100001, exists and that the bubble text reads "Now build a battery station." Then it only checks that the saved guide ID starts with "Task002" and that the novice-guide flag for the archive is still false. Everything after that prompt is unexercised. I want the test to continue through the battery and the upgrade, and its name should say so.

I'll drive it the way a player does. I open the build bar and drag Arc100005 onto the ground, tap a tile with "tap #Build 0 (3.5, 0.5)", and confirm in PlaceWindow. The guide should then be at Task00208 with HintBuildWindow open. The move step is a tap on "#Build 1 (2.5, 1.5)" plus another confirm, which should land on Task00211. For the upgrade I look up the station's UUID in BuildData, because tapping by UUID is how the shell targets a specific building. After that I click BuildTipsWindow/Upgrade and then BuildUpgradeWindow/Upgrade. The guide should land on Task00301 and the station should be at LV 2. I use First with a BuildID filter rather than Single, since there are now two buildings.

The waits are guesses at what the animations need, so I will check them when the test runs. The final save assertion has to loosen: the record is in chapter three now, so "Task002" no longer holds. I'll use the prefix "Task00". That still proves the progress lives in the slot's record without tying the check to one chapter. The novice-guide flag should still be false, since the tutorial isn't finished.